The screen, geometry, maths and layer helpers in WJUtils, like the rest of the partial class, use several newer C# shortcuts: expression-bodied methods, throw expressions, inline out variable declarations, tuple swaps and several variables declared in one statement. The code should be in a plainer, more conservative C# form, with one declaration per statement and ordinary method bodies. Every helper must behave exactly as it does now, including its exceptions and messages, so callers in the game see no difference.

This part of WJUtils holds small static helpers. There are dp/pixel conversion with a 160 dpi fallback, screen-space queries and raycasts through CameraOrMain, point-in-polygon and segment intersection, polygon simplification, Clamp, the sine table helpers, hue conversion and layer lookup. Almost all of them are written compactly. Many are one-line expression-bodied members. CameraOrMain and Layer return through a conditional that throws in the other branch. The raycasts declare RaycastHit inline as an out variable. Clamp swaps its bounds with a tuple assignment. Several methods declare two or three locals of the same type in one statement, and the polygon loop declares both i and j in the for header.

The need is to rewrite these constructs in a more conservative form. This is probably for a stricter compiler language setting or for house style. The same rewrite happens elsewhere in the partial class: pattern-matching `is` checks become `as` casts, and a shared `static int` declaration is split in two. So this file should follow the same rules and not be left half-converted. I am choosing a mechanical, purely syntactic rewrite. Redesigning the helpers would be wrong here, because nothing about their behaviour is in question.

For each construct there is one plain equivalent. Expression bodies become block bodies with a single return. Each throw expression becomes an early `if` that throws, followed by the return. In CameraOrMain the check becomes `cam == null`. In Layer the original `layer >= 0` success test has to turn into exactly `layer < 0` for the throw, not `<= 0`, because layer 0 is a valid layer. Exception types and messages stay as they are: "no camera" and "no layer named '…'". The inline out variables become a local RaycastHit declared before the call. Physics.Raycast always assigns it, so nothing changes. The tuple swap in Clamp becomes a three-line swap through a temporary. Multi-declarations split into one per line, and each keeps its initializer expression verbatim.

The polygon loop is the one spot where scope shifts. I move j's declaration in front of the for, initialised to `polygon.Length - 1`, and keep `j = i++` as the iterator. The iteration order is identical, and j now lives to the end of the method. No later local in that method probably uses the name, but I should confirm when compiling. In the simplification loop, the one-line `if` that removes a point and sets `removed` becomes a braced block. The `pts.RemoveAt(i--)` post-decrement must stay exactly as written so the next index is not skipped.

Nothing outside this class should need to change, since every public signature stays the same. In the sibling partial files, ReadDictObjectByKeys switches from `is` patterns to `as` casts. That keeps its meaning because both IDictionary and IList are reference types, so a failed cast gives null and fails the null check, just as a failed pattern gives false. The Md5 helper there still calls Convert.ToHexString and MD5.HashData. Those are library APIs rather than language syntax, but whether they suit the target setup still needs a look.

Tests should pin behaviour at the points where a rewrite could slip. Clamp should return the same results with reversed bounds. A point exactly on a polygon edge should still count as inside, and crossings should still toggle correctly. CalcLineIntersection should still return false for parallel segments and for t or u outside 0..1. RGB2Hue should still give 0 for greys. Layer should throw ArgumentException for an unknown name and accept layer 0. CameraOrMain should throw InvalidOperationException when no camera is passed and none is tagged main. Dp2Pixel and Pixel2Dp should still round-trip under the 160 fallback.